The direction-setting view model has a lot of repetitive, noisy type annotations. Every property setter calls SetProperty with an explicit bool type argument. Every command lambda for the six direction commands (button pan/tilt, joystick pan/tilt/zoom/PTZ speed) spells out bool? on its parameter, even though the DelegateCommand<bool?> declaration already fixes the type. This clutter makes the file harder to read and inconsistent with the rest of the codebase's style. I'd like it tidied so the types are inferred, with no change to behaviour, bindings or the public surface of the view model.

Today each of the six direction properties, _isButtonPanDirectionForward through _isJoystickPtzSpeedDirectionForward, has a setter that calls SetProperty<bool>(ref field, value). The six commands are declared as DelegateCommand<bool?> and lazily created with ??=. Each one is built from two lambdas. The execute lambda takes an explicitly typed (bool? isForward) and forwards it to the matching Change method. The can-execute lambda takes (bool? _) and returns true. None of this is wrong. The explicit types simply repeat information the compiler already has.

The need is readability, not correctness. In the setter, the field is a bool and so is value, so generic inference on SetProperty picks bool without help. In the commands, the constructor is DelegateCommand<bool?>, so its Action<bool?> and Func<bool?, bool> parameters give the lambdas their target types, and a bare isForward or _ is inferred as bool?. Dropping the annotations leaves the same overloads bound and the same delegate types produced.

I considered going further. I could collapse the can-execute lambdas into expression bodies, drop them entirely and rely on the single-argument constructor, or fold the execute lambdas into method groups such as ChangeButtonPanDirection. Each of those changes shape rather than just removing redundancy. Omitting the can-execute delegate may change how the command behaves in the framework, which I'd need to check. A method group may bind differently if the Change methods have overloads. I keep the block bodies and both delegates as they are and touch only the type annotations.

One edge case is the discard. Because the lambda has a single parameter named _, with an explicit type it is a parameter literally named underscore. Untyped, it is still that same parameter name; C# only treats _ as a discard when there are multiple such parameters. Either way the body ignores it, so nothing changes. Another is nullability: inference must yield bool?, not bool. It does, because the target delegate fixes it. The comment saying a null argument is accepted and dropped in the Change method stays accurate. The comment about the store changing only through the On...Changed command also stays true, since the setters still only update the local copy and raise PropertyChanged.

Nothing outside this file needs to change. The property and command names, their types and the XAML bindings that presumably target them are untouched. I should still glance at whether SetProperty has other overloads, for example one taking a callback or a property name, that could become ambiguous without the explicit type argument. With only (ref field, value) passed, the usual optional caller-member-name parameter keeps resolution the same, but it is worth a build to confirm.

For testing, the behaviour to pin down is unchanged. Setting each property raises PropertyChanged once for a new value and not for an equal value. Each command's CanExecute returns true for true, false and null. Executing with true or false reaches the corresponding Change method, and executing with null is accepted without throwing. If such tests already exist they should pass untouched, which is the real check that this is a pure cleanup.